The special-cells field state (climbers, crystals, cannons, popcorn) works, but its locals are named meaninglessly. It uses list, list2, list3, item, item2, flag, flag2, num and index2D2. Reading the cannon or crystal logic means tracking by hand which list holds targets, which holds commands and which holds already-changed cells. That slows reviews and invites mistakes the next time someone touches this state. Rename the local variables and loop variables so each name says what it holds. Behaviour, public surface and comments stay exactly as they are.

The state's entry point records LastProcessedCandyMoves, then calls ProcessClambers and ProcessCrystals into two booleans named flag and flag2, then spawns climbers. It returns a MovingCandyFieldState if the first is true, or a MatchingCandyFieldState if the second is true. The helpers follow the same pattern. ProcessCannons has list (cannon positions), list2 (shuffled jelly targets) and list3 (commands). ProcessCrystals reuses those names with different meanings: list2 there is the set of cells already recoloured, passed as ignoreIndexes. MoveClamberUp has item for a cell and item2 for a candy. The spawn loop counts with num. None of this is wrong, but the same names meaning different things in neighbouring methods is the real cost.

The need is readability, so the only safe change is a pure rename with no restructuring. I could also tidy the spawn loop. It wraps list[num++] in an Index2D? and immediately takes .Value, which is odd. I could turn the static constructor into a collection initializer, too. But reshaping code while renaming makes it harder to confirm nothing changed. So I keep the nullable, the do/while, the static constructor's Add calls and the argument order exactly as they are, and only the identifiers change.

For names, each should describe the content rather than its type. flag and flag2 become clambersProcessed and crystalsChangedColors. The latter matches the existing comment that ProcessCrystals returns true when any crystal changed a colour. In ProcessCannons I'll use cannonIndexes, availableJellyIndexes and commands. In ProcessCrystals I'll use crystalIndexes, changedIndexes and commands. In ChangeAroundCandyColor I'll use candidateIndexes, changedIndex, replacedCandy and recoloredCandy. In MoveClamberUp I'll use targetCell, targetCandy, clamberIndex and targetIndex. The spawn loop gets candidateIndexes and usedCandidatesCount. SpawnPopcorn gets sourceIndexes, and the delta loops get deltaIndex. In the static constructor, deltaIndexes as a local next to the _deltaIndexes field is fine because the underscore separates them.

The edge cases are name collisions and captured variables. ChangeAroundCandyColor already has parameters index, ignoreIndexes and commands, so the new locals must not shadow them. candidateIndexes, changedIndex and the two candy names are clear. ProcessClambers already uses commands as a local name, so reusing it in ProcessCannons and ProcessCrystals is consistent, and each is scoped to its own method. The spawn loop's post-increment must stay inside the indexer so the while condition still compares the count of consumed candidates against candidateIndexes.Count. In ProcessCannons the break on an empty availableJellyIndexes and the RemoveAt(0) stay the same. So does the rule that a cannon with LockStage above zero takes no target.

Nothing outside this file should need to change. Every renamed identifier is a local or a foreach variable. No fields, method signatures or named arguments such as fromUserAction or cash change. I still want a compile to confirm there are no accidental collisions and no missed references.

For tests, behaviour should be identical, so existing tests of this state are the main guard. If I add any, they should pin down the return path: a moved climber yields MovingCandyFieldState, and a crystal recolour yields MatchingCandyFieldState. They should also check that one crystal pass never recolours the same cell twice, and that cannons with a positive lock stage consume no jelly target. Randomness via Random.Range and DataUtils.RandomizeList probably needs seeding or a field with a single candidate to make those assertions deterministic.